In the destination picker, the loop that builds one button per destination uses a variable name that reads like any destination. It should say plainly that only active, non-deleted destinations are handled. The picker's behaviour must stay exactly the same.

Right now the method walks ci.Settings.Destinations.Values, keeps entries that are not IsDeleted and are Active, and adds a ButtonChoice for each. Each choice uses the destination's Name as Label and its Id as Tag. The list is then sorted by Label before going into choices.ButtonChoices. The loop variable is just called destination. That hides the filter, and it probably clashes, or could clash, with another local called destination elsewhere in the method. C# will not let a nested local hide an enclosing one, so that needs a check. I rename it to activeDestination and update both uses in the ButtonChoice initializer.

I am not touching the filter, the ToList copy or the OrderBy on Label. A rename is enough, because the logic itself is correct. Nothing outside this loop should depend on the name, but I still need to check the rest of the method for any other destination reference. A test should confirm that deleted and inactive destinations get no button, that Tag holds the Id, and that buttons stay ordered by Label whatever order the settings are in.